The IFeatureRenderer interface lacks two members callers rely on: a write-only exclusion set of feature IDs and a per-feature symbol lookup. Adding them to the interface means every renderer class that implements it must provide them, otherwise the interop assemblies will not compile.

IFeatureRenderer is gaining get_SymbolByFeature, which takes an IFeature and returns an ISymbol, and a set-only ExclusionSet property of type IFeatureIDSet. This class implements IFeatureRenderer but does not yet declare either member, so the build breaks here. The class's existing members are COM pass-throughs marked extern with MethodImplOptions.InternalCall, such as the public virtual LookupLegendClass. I will add the two new members the same way, as explicit interface implementations, with InternalCall on the property's setter and on the method.

I use explicit implementation rather than public virtual members so the class's public surface does not grow. Only callers that go through the interface will reach the new members. Every other IFeatureRenderer implementer needs the same stubs, and that covers classes in the Carto, NetworkAnalyst and TrackingAnalyst namespaces. Some of those classes may already provide the symbol lookup another way and only need ExclusionSet, so each one needs a check. A compile of the whole solution is the real test.